The particle sprite code names its glows, blend modes and burst and emitter flags with words that no longer match the host API's scene vocabulary, so it does not build against it. The old names also mislead. "Glow" and "Additive" blends do not say how the renderer actually mixes colour. "Locked" bursts really hold positions relative to the burst. "Visible" emitters are really emitters in use. "Turning" emitters are drawn as rings. Trail heads, burst particles and emitters should render exactly as before, but the code should use the API's current, descriptive names.

Right now the particle sprite builder emits three kinds of sprite. The first is a glow at the head of each sparkle trail that uses the glow look. The second is a picture frame and an optional glow per burst particle. The third is a sprite or a ring of sprites per emitter particle. The trail-head glow uses SceneGlow.Flame with SceneSpriteBlend.Glow. Burst and emitter pictures use SceneSpriteBlend.Additive. A burst adds its position to each particle only when BurstFlags.Locked is set. An emitter is skipped unless EmitterFlags.Visible is set, and it is drawn as rings when EmitterFlags.Turning is set. The glow table for bursts picks a face per burst type, with one null entry for the type that draws no glow.

The host API now uses different words for the same things, and the other renderers are moving to them too. SceneGlow lists nineteen pictured glows from 0x00 to 0x12, ending in Blue and Green. A run of particle glows starting at 0x13 has no picture of its own. The blend formerly called Glow is now ClippedAdditive. The one formerly called Additive is now IndexWeighted. The burst flag is Relative, and the emitter flags are Used and Ring. These names describe what actually happens: offsets from the burst, a slot that is taken, a drawing shape. The old ones described an effect the code never had. I only need to put the new names in place. Every condition, bound and size stays as it is.

I could keep the old names as aliases in the API so this file would not have to move. But that leaves two names for each value, and the model glow adder, the weather sprites and the effect halves are all being switched to the new vocabulary at the same time. One set of names across all the sprite builders is clearer. I'll switch this file outright.

The one place that needs care is the glow table. The trail head and the first burst entry move from Flame to Fire, and I should confirm that Fire is the same pictured glow Flame named. The blue and green burst entries become Blue and Green, which are the pictured glows at 0x11 and 0x12. The other entries, such as SpellMagic, Brighter, Paladin, DigestiveAcid and Bones, now fall in the particle range from 0x13 up. That range has no picture of its own, so I should check how SceneSprite.Glow and the renderer resolve those faces. The null gap stays null, so that burst type still adds no glow. The guards are unchanged: the Newest bounds check on trails, the frames-above-zero test, the TextureCount test that keeps AddRing from taking a modulo by zero, and the pool walk that stops at -1 or out of range.

Nothing else in this file should move. The blend is swapped in all three places where a picture sprite is built: burst frames, single emitter sprites and ring sprites. Otherwise a ring would mix differently from a plain emitter particle. The alpha taken from particle opacity and clamped to 0 to 1, the doubled sizes and the ring frame arithmetic all stay as they are. Elsewhere, the effect half sprites, weather sprites, effect sprites and model glow placement are taking the same new names. The renderer side probably needs a look to make sure ClippedAdditive and IndexWeighted map to the blending the old names produced.

A test should check several things. A burst with Relative set gets each particle at burst position plus offset, and one without it gets the raw particle position. An emitter without Used yields no sprites. A Ring emitter yields only ring sprites, cycling textures by index modulo TextureCount. Burst and emitter pictures carry IndexWeighted. Glows carry ClippedAdditive. Each burst type maps to the expected SceneGlow, including the null type producing no glow sprite.